The silhouette panel on the style overview leaves users guessing. The volume bar has no accessible name. Nothing says that the 1–5 scale is relative visual volume and not garment size. The stacking detail and the full description are missing, and there is no way to see which reference photos a silhouette came from. Users need these so they can read and trust the shape summary.

Today, when the user picks a silhouette in the picker, the panel gets a ProgressBar from 0 to 5 set to VolumeLevel (0 when it is null). Under it come a line with the volume level and the observed photo count, a line with Length and Structure, and a line with Confidence and Evidence. The bar has no AutomationProperties name, so a screen reader announces only a number. Nothing tells a reader that 5 means visually voluminous rather than a clothing size. Stacking, FullText and PhotoIds are never shown, even though the silhouette object carries them.

I'll keep the bar and give it an accessible name that states the 1–5 scale and the current value. When VolumeLevel is null the name says 未知 rather than the 0 the bar displays. A small caption under the bar clarifies that the scale is relative visual volume, not garment size. I'll append stacking as a second line of the length text; its two-line limit probably fits length plus stacking. I'll attach FullText as a tooltip rather than adding another block of text. Finally I'll reuse OverviewSources with the shape's PhotoIds, version and ct, which probably matches how other overview modules list their source photos; that helper's behaviour still needs a check. A test should confirm the automation name for both a known and a null volume, and that the sources row appears for the selected shape.